The favourite companies list shows duplicates. Each time the page reappears, for example after opening a company as a dealer and going back, the same companies are added again. The list should show each favourite company once, however often the user returns to it.

Today OnViewAppearing always awaits LoadCompaniesAsync, and that method only appends each result to Companies and never clears it. Every appearance after the first, such as popping back from ProductDealerPage, fetches the current page again and adds it on top of what is already there. VisibleCompanies shares the same collection instance until the first search replaces it with a copy, so the duplicates show up directly. I'd rather not clear Companies before loading, because that would throw away later pages the user has already scrolled through and would cost a reload on every return. The simpler fix is to skip loading when Companies already has items. An edge case is a user with no favourites: the list stays empty and reloads on each return, which is harmless.

The comment inside the loop should also say that appending is how later pages join the earlier ones. The test should open a company from the list, pop back, and assert that VisibleCompanies still holds exactly one entry.